The error message display settings exist as an empty type, so nothing can tell whether visitors should see the reason a server gave for an error. Pages need to read the site's DisplayUserFriendlyErrors appSetting, where "Y" means show the reason, and otherwise keep a generic message.

Right now IErrorMessageDisplaySettings and ErrorMessageDisplaySettings have no members. Anything that gets this settings object injected has nothing to ask it. The ticketing pages now being filled in, such as the breadcrumb control and the loyalty and forms-authentication work, probably need to decide whether to show a server's error reason. So I give the interface one read-only Boolean, DisplayUserFriendlyErrors, and implement it by comparing ConfigurationManager.AppSettings("DisplayUserFriendlyErrors") to "Y".

That matches the "Y" for on convention the configuration service's IsOn helper uses. IsOn is private to that service, so I compare inline and don't couple the two classes. If the key is missing, the lookup gives Nothing. In VB, comparing Nothing to "Y" with = is False, so an absent setting means "don't show". Lowercase "y" is also off. A test should pin down three cases: "Y" gives True, a missing key gives False, and any other value gives False. I add a summary comment that names the appSetting.